The remote serial pieces don't work end to end. A `remote232` modem line pointed at an `Rs232Forwarder` never gets a usable TCP connection. Nothing the modem writes reaches the network. Incoming bytes arrive without the 0xFF escapes and signal markers decoded, and they are echoed back to the sender. The forwarder side has similar gaps: its outgoing data does not reach the connected client, and a second client after a disconnect is not handled cleanly.

What I want: a dial-up session through a `remote232` line behaves like a local serial line. Data passes both ways with 0xFF preserved, DTR/DSR and the other signals propagate, and the forwarder can serve one client after another.

Right now `RemoteDcePort.Open` creates a `Socket` with `SocketType.Raw` and `ProtocolType.IPv4`. That is not a TCP client, so connecting to the forwarder's listener cannot work. The constructor builds `_os` as a `RemoteDceOutputStream` over a private `MemoryStream` and leaves `_cos` with no base stream. As a result, every signal change (DCD, DSR, RI) lands in a buffer nobody reads.

`Run` has further problems. It wraps the socket in a fresh `NetworkStreamHelper` on every pass of a `while (true)` loop. It reads raw bytes without decoding the escaped protocol, and it writes each byte back into `_cos`, which by then points at the network, so it echoes. After the `finally` block closes the socket and nulls `_sock`, the next pass tries to wrap a null socket. The constructor also calls `Start` itself.

The fix is to make `Open` create a stream/TCP socket and build the `NetworkStreamHelper` once. Then `_os` becomes a `RemoteDceOutputStream` over that stream, and `_cos` a `CheckedOutputStream` over `_os`, so writes are encoded on the way out. In `Run`, I read through a `RemoteDceInputStream` with `_dceEventListener` attached. That way escaped 0xFF data becomes DATA events, and the forwarder's signal frames set DCD, DTR, DSR or RI. I also drop the echo, and loop only while `_sock` is non-null, so closing ends the thread instead of faulting. I stop calling `Start` from the constructor so the owner controls when reading begins. I still need to confirm that whoever builds the remote232 modem calls `Start`.

The forwarder needs matching work. It should start its DCE port. Its `_cos` should have no fixed base, with the logged output chain running through `_cos`, so the client connection can probably be plugged in per connection. Its read loop should stop when `Read` returns 0 rather than only below zero. It should clear `_cos.OutputStream` after closing the client, so a stale socket isn't written to.

Tests should pin several things down:
- Two successive clients of the forwarder each get both directions working.
- 0xFF is doubled on the wire and single on the serial side.
- DTR follows the remote's signal frames.
- DSR changes reach the client as signal frames.
- A `remote232` line can dial through the forwarder and carry data, even when another remote line's server has dropped its connection.